The resolution result exporter still refers to the result type as `ResolutionResults`. The `ResultType` members are being renamed to shorter names across engines and services, so this exporter has to use the new `ResolutionResult` name. Otherwise it stops compiling, and exported headers could drift from what the engines write.

The exporter refers to the result type in two places. `CreateHeader` passes `ResultType.ResolutionResults` into `ExportHeader.Create` with `SerializationFormat.DataContract`. The export loop passes the same value to `ResolutionResultDataAdapter.CreateScanResult` for each result group keyed by scan, and the `scansById` indexer there throws `KeyNotFoundException` when a result's ScanId has no matching scan. The `ResultType` members are getting shorter names everywhere: the engines code now sets `ResultType.ResolutionResult` on the scan result and in its binary header, Patch and PowerStatus become `Patch` and `PowerStatus`, and Asset becomes `Asset`. So the old member probably no longer exists, and this file has to move to `ResolutionResult` too.

I am only renaming the member. The header format, the grouping and the mapping stay as they are. A test should check that the exported header's result type matches the one the engine writes for resolution results. Any remaining references to the old names in files I haven't touched still need a search.